Early-exit calculation in the time-and-attendance engine gives wrong results in two cases. First, for work days that run past midnight, the configured early-exit threshold is a time earlier than the day's start, so it is treated as belonging to the start's calendar day. Exit times get compared against that too-early moment, and early exits are missed. Second, for shifted schedules, the engine computes the early-exit amount even when the employee's summed calculated time is missing. This can throw or record a bogus period. Both cases should give correct, non-failing results.

Right now the early-exit check takes WorkDayDef.EarlierExitBeforeTime as is. If it is above DateTime.MinValue, EarlierExits is filled when penultimateExit.StartDate is before that threshold. For a day definition whose DayDefBegin is, say, in the evening, an early-exit threshold after midnight is stored as a time-of-day that sorts before DayDefBegin. It is compared as if it fell on the same date as the start. An exit in the small hours of the next day is then never before the threshold, so the early exit is silently dropped.

My fix is to copy the threshold into a local variable. When it is set (above MinValue) and earlier than DayDefBegin, I move it forward by one day, then use the local in the existing comparison. I do it this way, and do not rewrite the stored definition, so that WorkDayDef keeps its configured value for the other code that reads it. The MinValue guard has to come before AddDays, because an unset threshold must stay "not set" and not become MinValue plus one day, which would wrongly pass the later check. A threshold exactly equal to DayDefBegin is left alone, since the test is strict. Whether the other early-exit branches in this method also need the same shift still needs a look.

In the Shifted branch, erlierExitVal is computed from WorkHoursNorm minus SumCalcTimePeriod with no check. The comment there even admits the Flexible branch does that check and this one does not. If SumCalcTimePeriod is null the subtraction yields null, and the later erlierExitVal.Value throws. If it is TimeSpan.MinValue the value is meaningless. I'll copy the Flexible guard: set erlierExitVal to null first, compute it only when SumCalcTimePeriod is neither null nor MinValue, and assign TimePeriod only when a value exists. The existing defaulting of CalcTimePeriod and TimePeriod to zero when null stays in place, so a skipped calculation still leaves TimePeriod at zero rather than null. I'll update the comment to match.

Tests should cover a night day definition whose threshold is earlier than DayDefBegin, with an exit before the threshold on the next day (early exit recorded) and after it (not recorded). They should check that an unset threshold still records nothing, and that a normal daytime threshold behaves as before. For Shifted, they should check that a null and a MinValue SumCalcTimePeriod do not throw and leave TimePeriod at zero, and that a valid sum still produces the clamped, non-negative difference.